The generated controller partial classes for the Tendering area no longer build. Several parts of the same controller each declare the budget-settings table field, and other view-element fields too. Each member should be declared once so the project compiles and the view elements keep working.

This file declares `_fdsBudgetSettingsTblBugetSettingsTable` as a protected MVCViewTable in its element-variables region. Other parts of ProcurementContractEditControllerGenerated declare that same field as well. Some of those parts also declare `AREA_NAME` and row fields such as `_trFrameworkAgreementPointsRow` or `_trPCICodeRow`. Because these are partials of one class, C# treats the repeated declarations as duplicate members, and the build fails. This file is probably another part of that class, since its namespace matches and it carries the same field. So I drop its copy and keep the row field `_trFrameworkAgreementRow`, whose comment names the table's DivId as its location.

I am deleting the redundant declarations rather than renaming any of them. Several initializers, such as the PCI code, grid title and grid rows, read this one field as their ParentElement, so a second name would split the state. I still need to confirm that exactly one part keeps the table field and the constant. The real check is that the project compiles and these rows still resolve their parent table.